In the create-alliance flow of CreateAllianceView, the local holding the entered name is called toText, which sounds like a leftover from a message-recipient form. This obscures what gets sent in the create request. The name should say it is the alliance name, with behaviour unchanged.

In the submit path, the code returns early if isSubmitting is already true or if to.Validate() fails. It then reads the field with to.GetText() into a local named toText, sets isSubmitting, disables sendButton, and inside the LoadingWindow.Show callback passes that value to a new AllianceCreateRequest sent through SpaceClient.Send. The name toText only echoes the input field's identifier `to`. It does not say that the string is the name of the alliance being created, so anyone reading the request construction has to trace it back to the field.

I'm renaming only the local to allianceName, at its declaration and its single use in the request constructor. Renaming the field `to` itself would also be clearer, but it is probably wired up elsewhere, possibly through the editor, so I'll leave it. Nothing else should change: not the guard order, the submitting flag, or the destroyed-object check in the callback. No test is needed beyond confirming that the code compiles and the request still carries the entered text.